In this screen's insert and update routines, the values are built straight into the SQL text. The two inserts are even glued into one batch string. We want these statements to take their values as parameters instead. The insert pair must stay one all-or-nothing transaction. The "他のユーザが処理しました" concurrent-edit check on the first update must still fire when nothing matches. The sibling screens need the same handling.

Data_Insert builds its SQL by concatenating Sql_Insert_Set_01() and Sql_Insert_Set_02() into one string. It runs that string with a single dbsys.ExecuteSql inside one transaction. The update path runs Sql_Update_Set_01() through ExecuteSql5 and treats a return of 0 as another user's change. It throws so that the catch rolls back. I want the builders to hand back parameter values alongside the text, through a ByRef Object() array. Then I can call dbsys.ExecuteParam.

Once each statement carries its own parameter array, they can't be joined into one batch. So the inserts become two ExecuteParam calls inside the same BeginTransaction/CommitTransaction. Atomicity then comes from the transaction, not from the single call, and the comment needs rewording to say that. For the second call, Sql_Insert_Set_02(prm) has to refill prm before it is passed, so the builder probably must replace the array rather than append to it.

The update check becomes ExecuteParam(...).Rows.Count = 0. I still need to confirm what ExecuteParam returns for an UPDATE. A test should show that an update whose row no longer matches still raises the message and rolls back. A second test should show that a failing second insert leaves no first row behind. Sql_Update_Set_02 probably stays on ExecuteSql5 for now.